The Teams backup code has two small maintainability issues. The message paging loop in CollectMessagesAsync carries two variables for the same "next URL" value, which makes it harder to follow than it needs to be. The run history cap is a hardcoded 20 inside the save logic, separate from the manifest that owns the run list. The cap should be defined in one place tied to the manifest, and the loop should be easy to read. Behaviour must not change.

In CollectMessagesAsync, `next` starts as the resource URL and may get a `$filter` on lastModifiedDateTime appended when `since` is non-empty. Its value is then copied into a separate nullable `nextRequest`, and only that copy drives the loop and is overwritten from `@odata.nextLink`. The copy exists only because `next` is inferred as a non-nullable string. If I declare `next` as `string?` from the start, it can drive the loop directly and the extra variable goes away. Paging, the cancellation check, and the filtering of messages by id and messageType all stay the same. The loop still ends when a page has no nextLink.

For run history, the code inserts the newest RunRecord at index 0 and trims the list to 20 entries with a literal that appears three times. I plan to move that number into a RunsLimit constant on TeamsManifest, next to the Runs list it limits. Any other place that trims or reads the run list should probably use the same constant, and I still need to search for other uses of 20. Tests should confirm two things. First, after more than RunsLimit runs, the list holds exactly RunsLimit entries with the newest first. Second, paging follows nextLink across several pages and applies the `$filter` only when `since` is set.